When a monster has more than one status condition, the condition rows in the detail view under full_cont all appear at the same height, so they overlap and only one is readable. Each condition should get its own line, stacked downward, so every active status is visible.

Right now the loop over specials instantiates one row per entry as a child of full_cont. It sets the row's text, then moves its RectTransform position down by a fixed 60 units. Every row gets that same offset, so each one lands on the same spot as the others, and the existing comment even says so. With a single condition this looks fine. With two or more, they draw on top of each other.

The smallest fix is to make the offset depend on the loop index. The first row stays 60 units below the parent, and each later row goes 20 more below the one before. I could add a VerticalLayoutGroup to full_cont instead, but I'd rather not change the prefab or scene setup for this. I'm assuming 20 units is enough to clear the text height, which I'll check visually. I also need to update the comment.

For the test, I'll give a monster two conditions, 魔霧 and ノック. After opening the detail view, the test should assert that the condition_row(Clone) objects have two distinct y positions.